The internal feedback wrappers in the Tizen.TV.System.Manager namespace copy every argument into a local with a trailing underscore before passing it straight to the native call. These copies add noise and make the wrappers harder to read. Please strip them so each wrapper simply forwards its parameters, with no change in behaviour.

FeedbackPlayTypeByName, FeedbackGetResourcePath and FeedbackSetResourcePath each take their parameters, assign them to locals such as type_, pattern_ and path_, and then pass those locals to the matching FeedbackInternal.Internal function. Every parameter is either a value (the FeedbackType and FeedbackPattern enums) or a raw pointer (sbyte* or sbyte**), so the copy is just another value or pointer copy. Nothing reads or changes the locals between the assignment and the call. They do no work; they only make each method longer and hint at some conversion that never happens.

The fix is to pass the parameters straight to feedback_play_type_by_name, feedback_get_resource_path and feedback_set_resource_path. I'm keeping the wrappers, their unsafe signatures and their return values exactly as they are. Inlining them into callers would be a bigger change that touches other code, and that isn't the goal. No pointer is dereferenced here, so a null path or type still reaches native code the same way it did before. Callers need no change. Existing tests that check the returned error codes and resource paths should pass unchanged, and that is enough to confirm behaviour is the same.